The alert-result header is built with a bare magic number, 16, for its temporary market segment. That literal hides which segment is meant. The header should name that segment through the existing market-segment enumeration, and the resulting message header must stay the same.

Right now, when the Nesper alert result is assembled, GetMsgHeader is called with TimeStamp and the literal 16. Two lines later, tagMsgeHeader.MarketSegmentId is overwritten with the real MktSegment. The comment explains the placeholder segment, but the number itself says nothing about what it stands for. It also drifts if segment ids ever get renumbered. I want to express it as (int)MarketData.MktSegment.Eq, which names the segment explicitly.

This is only a readability fix if Eq really has the value 16. I still need to confirm that in the MarketData.MktSegment definition. If it does not, the header built inside GetMsgHeader could differ in fields other than MarketSegmentId, and behaviour would change. The later assignment of MktSegment stays as it is, so the final segment id is unaffected either way. A test should build an alert result and check that the header fields match what the literal 16 produced before, with MarketSegmentId equal to the passed MktSegment.